Queuing a track at a position that points at the last queued track puts it at the end of the playlist instead of in front of that track. Any position inside the current queue should insert there; only positions at or past its length should append.

Right now the insert-or-append choice compares Position against MainForm.Playlist.Count - 1. With 10 queued tracks, Position 9 fails that test and falls into the append branch. The new track ends up after the last track instead of at index 9, so the valid index Count - 1 is treated as "past the end". This is a plain off-by-one. The correct boundary is Count itself, because any Position from 0 up to Count - 1 is a real slot that Insert can take. I'm keeping the existing insert/else split and moving only the boundary, rather than folding both branches into one clamped Insert. The append branch stays as it is, and I don't want to change what else it might do.

Edge cases: with an empty playlist, Count is 0, so Position 0 still appends, which is fine. Negative positions are already clamped to 0 earlier, so they insert at the front. The comment's example must change so that 10, not 9, is the first position that appends. A test should use 10 queued tracks and check that Position 9 lands at index 9, while 10 and 9999 end up last and 0 ends up first.